The vaccination extraction code is hard to read and maintain because the form members it uses have meaningless names. The binding source, the results grid, the patient id, the connection parameters, the data-loading and data-fetching calls, the patient adapter accessor and the code-description lookup all appear under opaque identifiers. Anyone changing the extraction or the deletion check has to trace each one to learn what it is. I want these members, and the results grid on the related forms, to have descriptive names. What the screen does, loads, sorts and shows must stay exactly the same.

Today the class fills the extractor form's grid from a prescription extractor. It clears a binding source, resumes binding, empties `immunizationViews`, and binds the grid to that source. It then walks the lists returned by the extractor, and for each vaccine it looks up the patient, decodes lot codes through a helper, and reads the patient's IMMUNIZATIONLIST JSON attachment. On the other branch it loads a date range through the data session and queries the database with the form's connection parameters. Every one of these members is reached through an unclear name: `Wwa3JTauJH`, `iFE3Z2kfPa`, `ym53XN081Y`, `NUj3gbXLd0`, `f7s3BNt17c()`, `LWQpmJmjxj()`, `yRRpPhH76h(...)`, `DTIGngoVqf(...)`. The logic works, but nobody can review it without first mapping each name to its meaning.

The fix is a straight rename to names that say what each thing is. The binding source becomes `source` and the grid becomes `dgvExtractedData`. The patient id becomes `idPatient` and the connection parameters become `_connectionParams`. The adapter accessor becomes `GetPatientAdapter()`, the extractor calls become `GetData()` and `LoadData(...)`, and the lot-code helper becomes `GetCodeDescription(...)`. I considered adding readable wrapper properties that forward to the old members. That leaves two names for every concept and keeps the unclear ones alive, so a real rename is cleaner. No control flow, condition or ordering changes. The `OrderByDescending`/`ThenBy` chain, the `btnSend.Enabled` check on `immunizationViews.Count > 0`, and the `Da cancellare` rows dated today all stay as they are.

The grid rename reaches beyond this file. The column setup in the export, report and extractor forms adds columns to the same kind of results grid, and each one currently uses its own unclear field name. Those references move to `dgvExtractedData` too, so every form calls its results grid by one name. The declarations of these members on the form classes, probably in designer and code-behind files, need renaming together with every caller, or the build breaks. I still need to look for any other references to the old names across the project.

Some things the compiler will not catch. The `Pair4IdMedicoUser` call goes through `dynamic` on `callerContext`, so a wrong name there fails only at run time. I am not touching that name, but I have to make sure nothing I rename is reached through `dynamic` or reflection. The grid columns bind through `DataPropertyName` strings such as `StatoImg`, `DataVaccino` and `DaInviare`. Those point at `ImmunizationView` properties, not form members, so they must stay untouched. Renaming a view property by accident would quietly blank a column.

Existing quirks stay as they are, because this is a naming change only. `DataVaccino` still sorts as short-date text. The date bounds still call `.Value` without a null check. A missing attachment still leaves the record new unless it has an external id. I do not want a rename mixed up with behaviour changes that would make the history hard to read.

For verification, the project has to compile with no references to the old identifiers left. A check of the grid should confirm that, for the same patient and date range, the rows, their order, the status images, the totals and the enabled state of the send button match what the screen produced before. A case with no rows should still leave sending disabled, and a patient with an IMMUNIZATIONLIST attachment should still be classified the same way.